In EndOfGame, the code that disables and later destroys the MatrixChaser objects calls them "turrets", which is misleading because they are chasers. The names should say what these objects actually are, so the end-of-game sequence reads correctly for whoever maintains it. Behaviour must not change.

EndOfGame works on MatrixChaser objects in two places. The first finds every one with FindObjectsOfType and turns off its collider after the vessel is told it may not move. The second finds them again after the vessel's drag is reset and destroys their game objects. Both loops name the array "turrets" and the loop variable "turret". That is probably left over from copied code, and a reader could think real turret objects are involved.

I will rename these to chasers and chaser in both places. Each rename is local to its method, so no other code is affected. The type filter, the collider.enabled = false call and the Destroy of gameObject stay exactly as they are. I am not moving the two lookups into a shared helper, because this is meant to be a clarity-only pass, in step with the naming cleanups going on in the leaderboard classes. No new test is needed. The existing end-of-game flow should still disable and then remove every chaser.